Tap or drag commands in the test harness can still reach buttons and drag handlers on a panel that its tweener has moved off screen. A player could never touch those controls, so tests pass where a real player would be stuck. Controls under a panel whose last transition was an exit should not respond. The "show" output should also report whether the object is active and its last transition, so tests can check what is on screen.

Handlers<T> walks up from the target object and returns the active, enabled T handlers of the first object in the chain that has any, the way Unity's event system resolves them. It only asks whether a component is isActiveAndEnabled. A panel moved off screen by zfUGUITweener stays active in the hierarchy, so its buttons still resolve. The time token now sits under the AdvanceInteractionManager tweener, and the place button has its own tweener. With that layout, "click" or "drag" would hit controls the player cannot see. Before looking for handlers, I walk the same ancestor chain. If any ancestor has a zfUGUITweener whose CurrentTransition is "Exit", I return an empty array. The null-conditional handles objects with no tweener, and a null gameObject still gives an empty walk. I check the whole chain, not only the object holding the handler, because the exiting tweener is often on a parent panel.

Show only prints "is hidden" or the texts, so a test cannot tell an entered panel from an exited one. I add a line saying the object is active, followed by its own tweener's transition when it has one. Tests then assert on the printed transition, and commands aimed at an exited panel's controls should find no handlers.